After winning a round in Zombie mode, pressing Restart on the game-over screen starts the next level rather than replaying the level just won. Restart should replay the same Zombie level, as it already does in Hostage Rescue and the other mode handled there.

In OverUI's restart handling, when GameR.gameManager.bWin is true, a switch on GameR.modeManager.curMode steps the mode's curSelectLevel back by one. This undoes the advance that ShowQOver makes after a win, so Restart replays the level. Only two modes are handled, one of them HostageRescue with HostageRescueModeManager.curSelectLevel. ZombieMode falls through the switch, so ZombieQModeManager.curSelectLevel keeps its advanced value and Restart loads the next level.

I'll add a ZombieMode case that decrements ZombieQModeManager.curSelectLevel, and update the comment from "two modes" to "three modes". Moving the decrement into ShowQOver or the level loader would touch every mode. Keeping it in the same switch follows the existing pattern. The decrement stays guarded by bWin, because a loss never advanced the level. A test should play ZombieMode level 1, win, click RestartBtn, and assert that curSelectLevel is still 1.